The TCP client misbehaves after it reconnects on its own. Each time the link drops and comes back, the old detection and display loops keep running next to the new ones, so the threads pile up. Closing the client can look like a dropped link to the detection loop. A socket that never connected or has already dropped is not released, and the message queue is cleared outside its lock. `sendMsg` also reports success when nothing was sent because there is no connection. After any number of reconnects there should be exactly one set of loops. Close should end cleanly and free the socket, and `sendMsg` should return false when it cannot send.

Today `DataTCPClientProc` loops for as long as `TCPClientIsOpen` is true. When it sees a dropped link, it calls `Connect()` on its own thread. On success, `Connect()` starts a new receive loop, a new display thread and a new detection thread. The old detection loop never stops, because the flag stays true the whole time. The same holds for `Fun_showMsg`, which only checks `isRun`. Every reconnect therefore adds another detection thread and another display thread. Because each surviving detection thread can trigger further reconnects, the growth compounds.

One fix would be to give each generation its own flag or cancellation token. The class already stores the current thread in `DroppedLineDetectionThread` and `thread_showMsg`, so I can use those instead. Each loop also checks that the stored field still refers to `Thread.CurrentThread`. As soon as `Connect()` replaces the field, the older loop ends at its next check. That keeps the change inside the two loops and needs no new state. I'll update the comment near the `Connect()` call so it says the new threads take over and the old loop and old display thread end. The old thread still finishes its current sleep before it exits, so the handover is not instant.

Close has an ordering problem. It shuts down and closes the socket first and only clears `isRun` and `TCPClientIsOpen` afterwards. In that window the detection thread can find the socket closed, treat it as a dropped link and try to reconnect. I'll clear both flags before touching the socket. When the client is not connected, whether it is null, dropped or failed to connect, nothing is released today. I'll add an else branch that calls `client?.Close()`. The display thread and the receive path take `mutx` when they touch `listDataRecv`, but Close clears it without the lock. I'll wrap that clear in `lock (mutx)`.

Two smaller issues remain. `sendMsg` returns true even when the client is null or not connected, so callers cannot tell that nothing went out. It should return true only after `client.Send`, and false otherwise. The `Ping` created during `Connect` is never disposed, so I'll dispose it once `Send` returns. Any callers that relied on `sendMsg` always returning true should get a look, since they now see false when there is no link.

The tests should pin down that `sendMsg` returns false before any connection. They should also cover the reconnect case. After the server goes away and comes back and the client reconnects, the threads held in the private detection and display fields before the reconnect should finish. Those fields can be read by reflection, and the new ones should be alive. Close should return true whether or not the link is up.